The waypoint memory polling and table upload in this form misbehave. The "table sending" state is cleared while an upload is still under way. The memory read size breaks or comes out too small when the grid's last row is empty or is not the highest variable index. Refreshing the variables from the background polling thread can throw cross-thread errors. All three need fixing so uploads and memory refreshes stay reliable.

When a waypoint table is due to be sent, the code sets WP_Table_Sending to true and calls send_wp_table() if Parent_M.WP_Memory_Table has entries. Then both paths clear the flag straight away. In the wait loop, the break falls through to the WP_Table_Sending = false that follows the loop, and the direct path clears it on the next line. The flag is therefore dropped while the send is probably still running, so other logic that checks it can interfere. I want the flag left set whenever a send actually starts and cleared only when there is nothing to send. That is why the wait loop returns instead of breaking. It also means send_wp_table, or whatever it completes through, must reset the flag itself. That still needs a look, or the flag will stay stuck true. Returning also skips the code after the loop, including the force_update assignment, so I should confirm that is acceptable on that path.

WP_Memory_Size currently comes from the Var_index of the last grid row. That throws or gives the wrong size when the last row is the empty new-row placeholder, has a blank index, or is not the largest index. I'll take the maximum over all non-empty Var_index values instead. With no rows that have a value, the default of -1 gives a size of 0. Finally, update_var touches the grid from the polling thread, so I'll marshal it through dataGridBlocks.Invoke. A test should cover a trailing blank row, unordered indices, and a flag that stays true during a send.